When the page runs inside a SharePoint dialog with target Main, it tells the parent window to navigate to whatever URL it receives, including schemes like javascript:. It should only navigate to http, https, root-relative or UNC links, matching what the editors accept.

Today, when `target` equals `Target.Main.ToString()` and `SPContext.Current.IsPopUI` is true, the page writes a script that calls `window.frameElement.navigateParent` with the JavaScript-encoded `url`, then flushes. Encoding keeps the string intact inside the quotes. It does not limit which scheme the parent is sent to. A shared helper, `AEUtilities.AECommonOps.IsNavigableUrl`, is being added to check the forms the editors accept, and the web part's redirect handlers use it too. I will add it as one more condition on this same branch rather than write a local regex, so every redirect point uses one rule.

A URL that fails the check no longer takes the navigateParent path. What the other branch does with it then needs a look, since it should not redirect there unchecked either. A null URL fails the helper outright. The regex is case-sensitive, so "HTTP://" would be refused; that is probably acceptable. Tests should confirm that http, https, "/" and "\\" URLs still navigate the parent, and that javascript: or empty values write no navigateParent script.